The smoothing routine's edge handling is hard to read. Two working lists are called `f` and `b`. Their meaning only becomes clear from the comments above them and from the `GetRange` arithmetic further down. Anyone checking how the first and last points are averaged has to keep translating single letters back into "the leading samples" and "the trailing samples". The lists should carry names that say what they hold, so the code explains itself. Output must not change for any input length.

Today the method builds two lists. `f` takes the first 9 entries of `data`, with zeros from index `Count - 1` onward. `b` takes the last 11 entries in order, with zeros in front when `data` is shorter than 11. `f` feeds `tmp[1]` to `tmp[4]` through windows of `i * 2 + 1`. `b` feeds the points from `Count-6` to `Count-2` through windows of `i * 2 - 1`, starting at offset `11 - (i * 2 - 1)`. The comments have to spell out what `f` and `b` mean, because the names say nothing. The comment for `b` even refers to "the last 2i-1 values of b", which reads awkwardly.

I'll rename `f` to `firstSamples` and `b` to `lastSamples`, and update the comments that mention them. A rename is the smallest change that fixes readability. I could wrap the two padding loops in helper methods. That would spread the index logic across several places and make this review bigger than it needs to be. I'm leaving every loop bound, padding rule, `GetRange` offset and the extrapolation of `tmp[0]` exactly as it is. The only things that change are the local names and the comment text.

Both variables are locals inside this method, so nothing outside it should need updating. I'll still search the project for other uses of these short names before finishing. A test should pin the current output for a few input lengths: one below 9, one between 9 and 11, and one well above 11. That shows the zero-padding paths and the short-input guards (`tmp.Length >= i + 1`, `data.Count - i >= 0`) give the same values after the rename as before.